The test host's screen printout and its "press" command treat every active thing under the Canvas as visible. When a menu with an opaque background is open over the game or over another menu, the printout still lists the covered buttons and text and the world summary, and "press" can hit a covered button that shares its label with one on top. Pressing a menu button also skips the hover reaction a real pointer would trigger. The host should print and press only what a player can actually see, top-most first, and behave like a real pointer.

PressButton looks up the Canvas, takes every active Button under it in hierarchy order, and acts on the first one whose label matches, ignoring case. PrintScreen prints the active descendants of the Canvas, without looking inside buttons: buttons as bracketed labels with greyed and chosen markers, and other non-empty texts. It appends resources, selection and camera contents whenever there is more than one player and general.isInMainMenu is 0. Nothing in either path knows that Canvas children are drawn in order, so a later child with a full-screen opaque Image hides everything before it.

That mismatch is the bug. With the pause or in-game menu open, the printout mixes the hidden in-game UI with the menu. A label such as Load or Back can exist in more than one menu, and the hierarchy-order search can reach the covered copy first. The world summary is keyed to isInMainMenu rather than to whether the world can be seen, so it prints even when a menu hides the game.

I will compute the shown layers once and use them in both places. I walk the Canvas's direct children in order. When an active child has an Image whose alpha is at least 1, I clear what I have gathered so far, because that child covers it. Then I add each active child. A menu with a translucent or missing background therefore leaves the layers beneath it listed, which matches what a player sees. PressButton gathers buttons from these layers only and reverses the list, so the top-most layer, drawn last, wins when labels collide. The world summary then depends on manageUI.inGameUI being among the shown layers, not on the menu flag. I prefer this to testing individual menu flags, because it follows the drawing rule and will still hold when menus are added.

PrintUI needs a small restructure so I can call it on each layer root, not only on the Canvas's children. It will handle the object it is given: return if the object is not activeInHierarchy, print it as a button and stop there, otherwise print its text and recurse into its children. Output for a subtree stays the same as before, but the layer root itself is now printed. I test activeSelf on the layer roots and activeInHierarchy deeper down. That is fine as long as the Canvas itself is active, which I assume since GameObject.Find only finds active objects.

A real pointer that reaches a main-menu button fires its enter event, and the button's MainMenuButtons component probably reacts to that, perhaps with a highlight or a check of its disabled flag. So after moving the mouse, PressButton calls CustomMouseEnter on the button's MainMenuButtons component when there is one, and before any click. Saving now sets the Load buttons' disabled flag every frame, because a menu's buttons clear that flag only when the menu is first shown. Whether the enter handler and the click honour that flag still needs a look in MainMenuButtons.

Tests should pin down several things. The printed chosen markers for difficulty, size and victory buttons must follow the last press, and covered menus must not appear. Back must return to the screen that shows New game. After Start, the world summary with resources such as Wood: 500 must print and the Next button must be gone. With the pause menu open over the game, the screen must list only the menu and omit resources. Pressing a label that exists in two menus must act on the top one.